When the enemy picks a whip attack, the WhipAttack state can start with the wrong attack identifier. The forced state change may run the state's entry logic at once, and at that point it still sees the previous attack's id. Also, the death check can throw when the evil vine reference is missing. Whip attacks should always play the chosen variant, and death should not crash.

In the whip attack branch, each of the three cases calls StartWhipAttack, then forces a change to "WhipAttack" through _stateMachine.RequestStateChange with the force flag, and only afterwards assigns whipAttackId. The existing comment admits this works only if the forced change defers WhipAttack's onEnter. If the state machine runs onEnter immediately, which a forced change probably does, onEnter reads whatever id the last attack left behind. WhipAttack1 might then play as WhipAttack3. The simplest fix is to assign whipAttackId before requesting the state change in all three branches, and to replace the comment with one that states the new ordering. That is better than relying on when the state machine runs onEnter, which I'd rather not depend on. The cooldown reset stays after the request, as before.

Separately, the death condition sets _evilVine.alive = false when Hp <= 0 with no null check. If this enemy has no vine assigned, or the vine is already destroyed, that throws instead of returning true. I'll guard the assignment with a null check and still return true. I should probably check whether other uses of _evilVine assume it is non-null. A test should check that onEnter sees the matching whipAttackId for each variant, and that the death transition fires when _evilVine is null.